Several dialog result callbacks in the cashier module have short, meaningless names such as ceq, cbo, ckb, cgs and cdp. That makes it hard to tell which dialog each one handles. They should get descriptive names that say which dialog's close they respond to, so the flows are easier to follow and maintain.

In this store view model, the PaymentView dialog opens with scene=2, and its close result goes to a private method named ceq. That method checks whether dr.Result is ButtonResult.Yes. The name gives no hint that it is the payment dialog's confirm handler. The same kind of short name turns up elsewhere in the module. In one file cbo passes on a detail dialog's result, in another ckb handles the PayWaitDialog result, a recharge view model has cgs, and a VIP gift view model has cdp. I will rename them all to one pattern that names the source dialog followed by _ConfirmCall. Here that gives Payment_ConfirmCall.

The change is purely a rename, so behaviour must stay the same. The GlobalClass.IsReturnType toggling around ShowDialog and the SelectMode check do not change. Each method is private and is passed as a method group to ShowDialog, directly or wrapped in a new System.Action<IDialogResult>, so I only need to update the call site next to the definition. I still need to search each file for other references, and for comments that mention the old names, and fix those too. A build is the main check. A test, if one is wanted, would confirm that confirming the payment dialog still runs the Yes branch.